Energy totals for an outlet come out too low when the log records a measuring stop. The count the outlet had at the last stop is never added back to later readings, so the 総電力量 after the final stop drops to the post-stop count. Every recorded stop, including the last one, should be counted.

The correction loop walks stopcount from 1 while stopcount < StopData.Count / 32. The comment says that with 96 entries there are 3 blocks, yet the loop only visits 1 and 2. StopTime[i] pairs with block i - 1 (another file's comment says so), so there is one StopTime entry per block. The exclusive bound therefore drops the last stop. Its stored count is never added to readings taken after it. That is exactly the reading a user checks after the unit restarts from zero. The fix makes the bound inclusive (<=) so that stops 1 to 3 are visited, and the comment is updated to match.

The same off-by-one appears in the sibling loops that divide by JointCountMax or TapCountMax * 8, so each of them needs the same inclusive bound. Going to <= is only safe if StopTime holds an element at index Count/32. That is probably true given the pairing with blocks, but it still needs a look. A test should set up one stop between readings and check that the latest total includes the count from that last stop.